A counting loop with a fractional start or step, such as 「iへ0から1まで0.25ずつ」, should give its counter fractional values on every iteration. Today, whenever the current value happens to be whole, the counter is handed a 長整数 instead of a fraction. That breaks code that expects the variable to stay fractional throughout the loop.

In the loop runner, when `loop.CountVariable` is set, the counter value is built as `PConverter.CreateValue((long)counter)` whenever `whole` is true, and as a fraction otherwise. A loop from 0 stepping by 0.25 therefore assigns a long at 0 and 1 and doubles in between, so the variable's type changes from one iteration to the next. The parser side is now typing such counters as 倍浮動小数 when the から or ずつ complement is a fraction, so the runner has a declared type it can check. I add that check to the whole-number branch: a whole counter becomes a long only when `loop.CounterPType` is not 倍浮動小数.DeclaredType. I check the declared type rather than inspect the start and step values again at run time, because the parser has already decided it and the existing 整数 narrowing just below follows the same pattern.

That 整数 narrowing stays as it is. It only applies when the counter type is 整数, so a 倍浮動小数 counter never reaches it. A test should run 「iへ0から1まで0.25ずつ」 and assert that i is a double at 0, 0.5 and 1. It should also confirm that a plain integer loop still yields 長整数 or 整数 as before.